The shared data classes are now nested types of a class in the application's own namespace instead of a separate namespace. The pager's current-page field also has a clearer name. The page builder no longer compiles against this, and paging must keep working.

Right now `makePage` imports the `ClassData` namespace and takes a `ClassData.Pager`. Inside its try block it parses `pager.now` and `pager.total` with `int.Parse`. Once `ClassData` becomes a class inside `SolriLor`, that `using` no longer resolves, and `now` is gone. Other forms simply qualify nested types, for example `ClassData.Address`. Here I'd rather use `using static SolriLor.ClassData` so the signature can say just `Pager`, which keeps this helper readable. Then I read the renamed current-page property in place of `now`. `total` keeps its name, and the surrounding catch still handles values that don't parse.

Every other place that reads `now` has to switch too. `Pager` is probably filled from server JSON, so the renamed property likely needs a mapping back to the original key; that still needs a look. A test should confirm that a deserialized pager gives `makePage` the correct current page and total. It should also confirm that non-numeric values still fall into the catch.